A few spots in the prerequisite-check form read awkwardly and should be tidied without changing behaviour. The GPU-acceleration message builds a one-element array just to pass it to string.Format. The form-height helper declares a variable named like a top position, initialises it to zero, and then overwrites it with a height. The form's load handler casts a null argument to string for no clear reason. Clean these up so the code says what it does.

GetInformationText picks "AMD" when m_eCurrentTranscoder is kGpu_ATI and "NVIDIA" otherwise. It wraps that one string in an array before handing it to string.Format with GpuAccelerationIsSupported_template. Passing the conditional straight through gives the same result, since string.Format substitutes it as argument zero either way. I keep the existing comment about CUDA and kGpu_None both reading as NVIDIA, because that still holds.

In UpdateFormHeight, l_TopPosition starts at 0 and is immediately reassigned to a_Label.Bottom plus 118 or 153, depending on whether _Label_CodecPackInfo.Text is empty. It is then compared against Height with a change threshold of more than 4 pixels. The value is a target height, not a top position, so I declare it once as l_Height at the point of assignment and drop the dead initialiser. The arithmetic, margins and threshold stay exactly as they are.

In OnForm_Load, locMgr.ApplyCultureForAll is called with (string)null. A cast like that usually disambiguates between overloads, so before removing it I need to check that ApplyCultureForAll has only one overload a null could bind to. If two overloads take reference types, the bare null becomes ambiguous and won't compile, and in that case I keep the cast. No behaviour changes, so a test only needs to confirm the message text for ATI and non-ATI, and that the form height is unchanged for both codec-pack states.